On the water analysis form, when the user opens the several-feeds dialog and closes it without confirming, the ion library choice should come back as it was. It currently does not stay selected reliably, so the user's chosen library is lost after visiting the dialog.

After the multiple-feed dialog returns, the handler sets `cmbIonLibrary.SelectedValue` in one of two ways. On OK it uses `Utilities.GetValue(0)`. Otherwise it uses `Utilities.GetValue(oldSelectedValue)` to restore the earlier choice. The combo's values are probably plain ints. `GetValue` probably hands back something that is not an int, such as a boxed value of another numeric type. If so, the setter finds no item that matches, and the selection is dropped instead of restored. I'll cast the result to `int` in both branches. That way the value has the same type as the bound values, and I don't have to change `GetValue` itself, which other callers may depend on.

The test opens a `WaterAnalysisForm` and selects library 2. It then clicks the several-feeds button twice. Each time, a short `Timer` closes any open `MultipleFeedForm`, so the dialog ends without OK. After each visit the test asserts that the selected value is still 2. The second visit matters: `oldSelectedValue` is probably read from the combo on each entry, so a restore that failed once would carry over into the next visit.